Point cloud frames with frame_id 0 are not handled correctly. In the pcd and csv readers, points whose frame_id is 0 at the start of a file are not treated as a frame of their own; they run into the next frame. The length-prefixed record reader also stops early whenever a length field happens to begin with a zero byte. Frame 0 should be a normal frame, and reading should stop only when the file truly ends. Otherwise frame counts are wrong, and data is lost or merged in files that number frames from 0.

Right now the frame loops use currentFrameCount == 0 (or pre_frame_id == 0 in the csv reader) to mean "no frame started yet". Except in the binary loop, the boundary check also requires the stored id to be nonzero. So while the current id is 0, the start block keeps firing, and a change away from 0 never closes a frame. Leading frame_id 0 points are therefore merged into the next frame. In the length-prefixed reader, a zero first byte of the freshly read length buffer is the stop signal. That ends reading both at a short read and on any real length whose first byte is 0.

The cause is using a real value as a sentinel. I'd add a separate frameStarted bool in each loop. It is set when the first point fixes the frame id and the start time. With that in place, the boundary test becomes a plain id-inequality check. I prefer this to switching to a different sentinel such as uint.MaxValue, because any sentinel can collide with real data. For the reader, I'll compare the return value of fs.Read against bufferSize and stop when fewer bytes come back. I need to keep the ts_us_start assignment on the first point so the first frame's start time stays correct. The csv reader and the frame counter helper use the same convention, so they change too, and the counter's doc comment should no longer promise that leading 0 points join the next frame.

Tests should cover these cases. A file with frames 0,0,1,1 should yield two frames with the right start timestamps. A length-prefixed stream whose length field starts with byte 0 should keep reading. A truncated trailing length should end cleanly. The counter should agree with the readers on all of these.